The FinishLine script uses throwaway local variable names that make the level-complete code harder to read. The confetti instance is called `obje`, and the Android player class handle in `CallShowAds` is called `jc1`, even though there is no second one. Give these locals names that say what they hold, so the finish sequence and the ad call read clearly. Behaviour must stay exactly the same.

When the level completes, the script instantiates `particleEffect` into a local named `obje`, then sets its position to offset from the finish line and its Euler angles to (-45, 90, 0). In `CallShowAds`, a `using` declaration opens `AndroidJavaClass` "com.unity3d.player.UnityPlayer" as `jc1`, reads the static "currentActivity" into `jo`, and calls "show_Inter_Ad". Neither name causes a bug. `obje` says nothing about what the object is, and the `1` in `jc1` suggests a sibling that does not exist. I'll rename them to `effect` and `jc`. `jo` already pairs naturally with `jc`, so it stays.

Both are method locals, so the rename is contained. The only work is updating every use inside the same block: the two transform assignments for the effect, and the `GetStatic` call for the class. The `using` declarations keep their disposal scope, and the string arguments, offsets and angles stay identical. I'm leaving the camera `MoveTowards` line and its comment alone. There's no new behaviour to test. The check is that the script compiles and that the confetti still spawns where it did and the interstitial still shows on device.